If the player dies while lying in a bed and then respawns from the death panel, the bed still records them as its resident. Nobody else can use that bed, and the game's bookkeeping says the player is in a bed they have already left. After dying and respawning, the player should be out of the bed, with no anchor, and the bed should be free again. We also want an automated test in the animals/bed test suite that reproduces this exact sequence.

In the bed module, OnPlayerAliveStateChanged only calls SetupResidentLocal(player, false). That undoes the local side of lying down for the player, but nothing clears the bed's own Resident field. So after a death the bed keeps the dead player's Yuid and is probably reported as occupied. The fix is to reset Resident to Yuid.Empty in the same handler. I could route death through the normal stand-up action instead, but that path probably expects a living player and plays stand-up behaviour. Clearing the field where the alive-state change is already handled is smaller and keeps the two resets together. I still need to check whether any other code path, such as a network sync of Resident, needs the same reset.

The test has to copy the real sequence. It waits until the player walks, because the previous bed job leaves them standing up. It places bed entity 805 beside the player and uses it through the bed's own SelectAction, then confirms the player is the resident. It then runs "/killme" and triggers the death panel's respawn. CmdDeathReaction isn't directly reachable, so the test gets its Fire_Respawn method by reflection. After some steps it asserts that the player is alive, has a null Anchor, and that the bed's Resident is Yuid.Empty.

Cleanup matters because the jobs run in sequence. Respawning appears to leave the motion type that the bed locked, so the finally block removes the bed, forces the motion back to WALK, and relocates the player to where the job started.